In the login view, component lookups are cast to the type the generic call already returns. The same kind of cast also appears in a few other places. These casts are noise and draw analyzer warnings. The wanted outcome is clean code with no warnings and no change in behaviour.

In loginView, GetComponent<com.msnow.MsWeChat>() is followed by "as com.msnow.MsWeChat". In isLiscense, GetComponent<Toggle>() is followed by "as Toggle". The generic GetComponent<T> already returns T, so each "as" converts a value to its own static type. It never changes the result or turns a non-null value into null. The null check on toggle in isLiscense keeps working the same way, because a missing component still gives null.

I'm dropping the casts instead of switching to a non-generic lookup plus a cast, since the generic form is the typed one. The related cleanup elsewhere follows the same rule: the `as GameObject` after Instantiate of a GameObject prefab, the delegate cast in WaitLink, and the float casts on the Vector3 components in the colour code. Each of those is probably already the target type, though that is worth confirming before removing them. No behavioural test is needed. A clean compile, with the redundant-cast warnings gone, is the check.